The construction analyzer still checks against the old set of construction types and field fills. Those have been reworked: the fills are now top-hung, sliding and lift-sliding, and the construction type that cannot take a contour is the curtain wall. The analyzer needs to follow that vocabulary. A curtain wall with a contour should get the single shape-type error. Top-hung, sliding and lift-sliding leaves must not be the active leaf of a stulp pair. Sliding and lift-sliding sashes should be held to the system's sliding-sash size limits. Otherwise validation quietly checks the wrong things.

Today the shape check returns one Validation_Shape_Type error in place of the shape's own validation whenever the construction is a Wall or RadiusWall. The stulp check rejects an active leaf whose fill is Tilt, TransomLeaf, SlidingFixed or SlidingTurnTilt. The sash size check sends SlidingFixed and SlidingTurnTilt to MaxSlidingSashWidthMm and MaxSlidingSashHeightMm. Those members belong to the old enums. The rework replaces them with TopHung, Sliding and LiftSliding, and the contour-free type becomes CurtainWall. Field nodes now also carry a slide direction and a track for sliding leaves.

I am not adding new rules here, only moving the existing ones onto the new members. The shape guard keys on CurtainWall alone, keeping the comment that this single error replaces the shape's own validation. The stulp condition swaps in TopHung, Sliding and LiftSliding next to Tilt. The door-leaf pairing clause stays as it is. The sliding size arm maps Sliding and LiftSliding to the sliding limits, and DoorLeaf and the default arm stay untouched. A type this file uses has probably moved into the Geometry namespace, like in the sibling construction files, so I need that import too.

The renames probably break other call sites, and those still need a look. Stored constructions that use the old names also need a look. Tests should cover four things. A curtain wall with a shape yields exactly the one shape-type error. A shaped construction of any other type goes through shape.Validate. Each of TopHung, Sliding and LiftSliding as the active stulp leaf yields Validation_Stulp_Fill. A Sliding sash and a LiftSliding sash are each measured against the sliding-sash limits, not the ordinary sash limits.